When a ship dashes, the dash streak effect is not told which player dashed. It gets the ship's transform, a rotation and a colour gradient, and nothing more. In co-op, with two ships plus the fused ship, the streak cannot tell its owner apart, so any behaviour that should depend on the player is missing. The streak should know which player triggered it. This must hold whether it comes from the ready pool or is a fresh overflow instance made because the pool is exhausted, so both paths behave the same.

Today the dash handler looks up the target player, builds a rotation and a gradient, and calls GetAndEmitPooledDashStreakParticle with only the ship transform, rotation and gradient. The `PlayerID` it already has stops there. In the pooled path, the ready entry of `_dashStreakParticlePool` that is picked starts EmitParticle with the transform, rotation, gradient, the 1f duration and two false flags. In the overflow path, the prefab instance is read through GetComponent<ParticleScript>(), and EmitParticle is called on that base reference.

The fix is to pass the player ID through GetAndEmitPooledDashStreakParticle and into EmitParticle on both paths. The overflow path is the subtle part. As long as the new object is held as a plain ParticleScript, the call resolves to the base EmitParticle, and the player ID never arrives. That means a streak made when the pool runs dry would quietly behave differently from a pooled one. I will fetch the ParticleDashStreakScript component and make the call through that, so the streak's per-player EmitParticle is the one that runs.

I still assign the same object to `TempParticle`. The existing code uses it for SetParent on the ship and probably for the later reparent and destroy steps, which take the base type. The old comment claimed the base-typed read worked because InitializeParticleParent also takes ParticleScript. That reasoning no longer explains the choice, so I will replace it with one saying why the derived type is used.

The 1f duration must stay in step with the 1f reparent delay. The overflow object is still destroyed at that same 1 second. I am not touching any of that timing.

A test should check both paths. First, dash with the pool warm, so a pooled streak is used. Then force overflow by exhausting `_dashStreakParticlePool`, so a new instance is created. In both cases the streak should receive the right player, and co-op player one, player two and the fused ship should be told apart. The test should also confirm the overflow streak is still parented to the ship while it plays.